A motion marked play-all, such as die, is cut short when a different motion is requested while it is running. It should finish its whole cycle before any new request takes effect, so that deaths and similar one-shot animations always play out in full.

In Animate, the motion consulted for the keep-playing decision is fetched with animConfig.getMotion(motionType), which is the requested motion, not the one already running. The comment says a running motion with playAll keeps playing until its cycle ends, but the check actually reads the playAll flag of whatever was just asked for. So if die is running and walk is requested, walk's flag decides, and die is abandoned partway. The reverse also goes wrong: asking for a playAll motion while something else runs can wrongly hold the old motion.

The fix is to look up the running motion through lastMotion for the decision. Only in the reset branch do I fetch the requested motion, since that branch sets lastMotion from motion.type and starts it. This keeps the existing rule that an unknown type is stored as the first configured motion's type. A test should start die from another motion partway through a cycle, then keep requesting walk. It should check that die's frame rectangle appears, that LastMotionPlayed stays at die and readyForNext stays false until die's frames have all shown, and that walk takes over only on the request after that.